The portal's settings bound from the "globalConfiguration" section cannot be passed to the management API client library, which expects its own settings contract with the non-editable users and the help link. Parsing the non-editable users list also needs to build on the portal's framework.

Today GlobalConfiguration implements only IGlobalConfiguration. The dependency setup now resolves VelbeNo.UC.ManagementAPI.IGlobalConfigurationSettings and IGlobalConfiguration from the same GlobalConfigurationSettings.Current object, and it feeds that object to AddManagementApi. So this class has to satisfy the library's interface too. An adapter class would work, but it adds a second object for one settings instance. I prefer to implement the interface explicitly. NonEditableUsers forwards to GetNonEditableUsers() and HelpLink forwards to HelpLinkUrl. That keeps the class's public members and names as they are. Because NonEditableUsers calls GetNonEditableUsers() each time, every read builds a fresh list.

GetNonEditableUsers splits Users.NonEditable with the string-separator overload and StringSplitOptions.TrimEntries. The portal runs on System.Web and Ninject, so that overload is probably not available. I split on a char array with RemoveEmptyEntries, trim each entry, and then drop entries that are empty after trimming, so whitespace-only pieces disappear. A test should check that "a; b ;; ;c" yields a, b, c. It should also check that HelpLink read through the library interface equals HelpLinkUrl.